Classic RGB icons in .icns files are not being read. The reader's table of classic block types uses the wrong block codes and mask codes, so the 16, 32, 48 and 128 pixel RGB images and their masks are never matched. Older icon files therefore lose those sizes on import. All four sizes should load, with transparency where a mask exists.

The `ReadTags` dictionary maps each classic RGB OSType to a pixel size and to the OSType of its 8-bit mask block. Its keys are `icp4`, `icp5`, `icp6` and `ic07`, and its mask values are strings such as "mac-classic-16" and "ios7-128". Those mask values are not four-character codes, so `blocks.GetValueOrDefault(maskTag)` can never find a mask. The keys are the codes used for PNG/JPEG-2000 entries, not the classic RGB ones. In the .icns format the classic RGB blocks are `is32`, `il32`, `ih32` and `it32`, with masks `s8mk`, `l8mk`, `h8mk` and `t8mk`. Fixing the table is not enough on its own, even though the read loop is driven by it.

The `hasHeader` check compares the tag to "ic07" and has to follow the change: `it32` is the block with the 4-byte header, so it should compare against that. The comment says the same thing and needs the same update. The empty catch means a bad block is probably skipped without any sign, so tests should pin this down directly. A test should check that each of the four sizes decodes, that masks give alpha, that a missing mask gives opaque pixels, and that the `it32` header is skipped.